The AP security settings dialog loses most of what the user sets for 802.1X. For the client certificate it keeps only the subject name. On reopening, the issued-to, issued-by and expiry labels stay empty. The CA issuer, server name, roaming identity and EAP-FAST server group fields are neither filled in nor saved. PAC selection only re-confirms whatever A-ID is already stored, rather than offering the PACs the card actually holds. The dialog should keep the certificate itself and show it again on reopen. It should save and restore those fields, and let the user pick a server from the card's PACs, filtered by group.

Today the dialog tracks the client certificate as a string, m_szClientCert. selectCert copies the chosen certificate's Subject into it. On OK it goes into ap->ClientCert as ANSI text, and on load it is read back the same way. Nothing rebuilds the certificate from the stored subject, so lbl1–lbl6 come back blank. A subject is also not enough to locate the certificate later. The settings struct is changing so that ClientCert holds the DER bytes (4096 bytes) plus a ClientCertLen. It also gains CAIssuer, ServerName, RoamingID and PACGroup. The dialog has to follow that layout.

For the certificate I will drop m_szClientCert and keep an unmanaged copy in m_pClientCert and m_ClientCertLen. The dialog's Dispose already releases m_pClientCert. A small setClientCert frees any previous buffer with Module.vo and allocates through the malloc import apj. It then copies the bytes. selectCert takes GetRawCertData from the picked certificate, pins it, and hands it to setClientCert. Loading does the same from ap->ClientCert when ClientCertLen is above zero. A separate showCert builds an X509Certificate from the stored bytes and fills the three labels. Keeping display apart from picking lets both label triples, lbl1–3 and lbl4–6, be filled on load, even if the certificate is no longer in the user's store. selectCert no longer needs to return the certificate. On OK the buffer and its length are copied straight into the struct. When nothing was chosen, the length is zero and the copy moves nothing.

For the PACs, the old selectPAC opened one PACProvisioningForm with the stored m_selectPACAid, so it could only confirm the current value. The card exposes its PAC list through CWLAN_GetPAC, imported as arh. Each entry carries an A-ID, an info text and a group. A getPACs helper returns that list; it belongs to the card and stays valid until the next call. At form start, initServerGroup fills ComboBServerGroup with the distinct groups. selectPAC then walks the list, skipping entries outside the requested group unless the group is empty. It offers each entry in turn and stops at the first one the user accepts, storing it in m_selectPACAid and the given label. btnSelect passes an empty group and btnSelectServer passes the combo's text. I chose one form per PAC rather than a new list dialog because it reuses the existing confirmation form unchanged. On load, the stored A-ID only overwrites the labels when it is non-empty.

The other fields just need loading and saving. ComboBCAIssuer is filled from the current user's ROOT store subjects. On load it, EditServerName, ComboBServerGroup and all the roaming boxes take their struct values, and EditUserName4 and EditUserName5 now receive the user name too. On OK the roaming box depends on the method. For EAP 4 and 5 it is EditRoamingID1, but when the tunnel page is on PAGE_NUM_TLS the user and roaming boxes become EditUserName4 and EditRoamingID2. For EAP 7 it is picked from EditRoamingID3, EditRoamingID and EditRoamingID4 by PageControl1's index, clamped at zero. Otherwise the roaming ID is saved empty.

Alongside this, ALRIRIO_PAC moves next to the settings struct and the malloc and CWLAN_GetPAC imports are added. The form's Dispose also needs adjusting. Today it frees m_pACAid and m_pClientCert only when components is non-null. The certificate buffer is now always allocated once one is chosen, so those frees should run on every managed dispose.

Tests should pin three things. First, a picked certificate's full DER length lands in ClientCertLen, and the labels still show its subject after the store is deleted and the dialog reopened. Second, inner-TLS user and roaming values, the CA issuer and the server name are written back. Third, with PACs in groups G1 and G2, the combo lists G1 and G2 once each. Choosing G2 should offer only its A-IDs, and the accepted one should become the selection.